The Unity scripts are cluttered with redundant casts that make simple statements hard to read. In the skill tooltip script, every place that sets the menu STATE on the main camera's Menu_Code wraps the same cast in extra parentheses and repeats "as Menu_Code" twice. The same kind of noise shows up across other scripts. I want these statements reduced to the plain form a person would write, with no change to behaviour. The goal is code that is easier to read and maintain.

In SkillTooltip_Code, three spots set the STATE field on the main camera's Menu_Code. Two set it to "Skills": one in the "no" path of the tooltip, one at the end of Buy. One sets it to "Skilling" when the tooltip opens. Each does it with an expression like (((Camera.main.GetComponent(typeof(Menu_Code)) as Menu_Code)) as Menu_Code). The second "as Menu_Code" applies to a value that is already a Menu_Code, so it does nothing. The extra parentheses add nothing either. The statement just hides a simple assignment.

My fix is to keep one "as Menu_Code" cast on the GetComponent(typeof(Menu_Code)) result and assign STATE on that. I could switch to the generic GetComponent<Menu_Code>(). That is tidier, but it changes the call form, while the rest of this file and its sibling scripts still use the typeof pattern. For a cleanup whose only point is to remove redundancy, I'd rather stay consistent with the file and keep the change easy to review.

Behaviour should stay exactly the same. If Camera.main has no Menu_Code, the single "as" still gives null and the STATE assignment throws, the same as it does today. The string values "Skills" and "Skilling" and the BackBtn repositioning stay untouched. Other scripts in the project carry the same kind of noise: redundant casts to Component or UnityEngine.Object, double parentheses, and float casts on int arguments to Mathf.Pow. They probably deserve the same treatment in the same pass. There is no new behaviour to test. The check that matters is that the project still compiles, and that opening, cancelling and buying a skill still leave Menu_Code.STATE at "Skilling" and then "Skills", as they do now.